In the recipe grid, changing an ingredient's amount to 0 cannot be undone correctly. Today the edit rescales the row's portion and nutrients by the ratio of new to old amount, and undo reverses that by applying the inverse ratio. When the new amount is 0 the ratio is 0 and its inverse is not finite, so undo leaves the row at zero or fills it with meaningless values. Undoing a zero-amount edit should bring back the amount and portion the row had before the edit, just as undo works for any other amount change.

When a user edits the amount cell, the handler computes faktor as eingabewert divided by mengeAlt and multiplies row.Portion by it. Then, if faktor is not 1, it logs a "Modify" action through notifyAction, passing the row index, the factor and the live DataBoundItem. On undo, the "Modify" branch selects the row and calls korrigiereInhaltsstoffe with 1 / Faktor - 1 as a relative change. This works for any finite nonzero factor. When the user types 0, faktor is 0, the portion becomes 0, and undo computes 1/0 - 1. In double arithmetic that is positive infinity, and multiplying 0 by it gives NaN, so the row never comes back. The existing comment also notes that an old amount of 0 makes the factor infinite or NaN. That is the reverse case, and I am not handling it here.

A zero factor destroys information that no ratio can recover. The fix has to remember the old values and not try to invert the factor. The action log already carries an ActiveRezeptGridRow, named AktuelleGridRow on the entry. For a zero factor I plan to pass a small snapshot instead of the live row: a new ActiveRezeptGridRow holding mengeAlt and the portion from before scaling. It has to be built before row.Portion is multiplied. I prefer this to adding a field to the action type, because it keeps the log format and notifyAction's signature unchanged. In the nonzero case the live row is still logged, since vorher stays null. I still need to check that nothing else reading AktuelleGridRow for "Modify" expects the live bound object, and that constructing ActiveRezeptGridRow this way has no side effects.

On undo, a logged factor of 0 means I assign Menge and Portion from the snapshot straight onto the bound row and skip korrigiereInhaltsstoffe. I need to confirm whether korrigiereInhaltsstoffe also recomputes nutrient columns. If it does, those columns may need refreshing on this path as well, and that is worth a look. Redo goes through a separate path that may still apply the zero factor correctly, but I should check it.

A test should edit a row from, say, 150 to 0, undo, and assert the amount and portion equal the originals with no NaN. It should also confirm that a nonzero edit such as 150 to 225 still undoes to 150.